The event handlers in StoryScreen (and the matching ones in the shop and stage screens) are declared in a way that does not fit the event system's callback shape. Story start, data playback and completion should reliably reach the screen through ordinary event subscriptions.

Right now OnStart, OnPlayData and OnPlayComplete are written as generic methods, for example OnStart<StoryEvent>(StoryEvent e). Here StoryEvent is not the real event class. It is a new type parameter that only shares its name and hides that class inside the method. So each handler is an open generic method that takes any T. That probably cannot be bound as a method group to the delegate the event dispatcher expects, and at best it is misleading. None of the three bodies read e. They call Show(), read Story.Instance.Current, or deactivate the game object. So the cleanest fix is to make them plain methods that take IEvent, which is presumably what the dispatcher passes.

I could have dropped the type parameter and kept StoryEvent as a concrete type. But the handlers do not need anything specific to that type, and taking the shared interface matches the rest of the screens. StageScreen's OnFinisherHit, OnFeverStart, OnFeverEnd, OnUpdateHitpoint, OnStageComplete and OnCashierUpdate, and ShopScreen's OnBuy, have the same shadowing pattern and need the same treatment. In ShopScreen the interface is written as Events.IEvent, because the namespace is not imported there. The places where these handlers are subscribed still need a look, so that each one registers against the right event name. A test should fire each story event and check that the screen shows, plays the current data, and deactivates on completion.